The private boolean helpers in the STL.Generic functional-adapter code are named with double-underscore wrappers like __NOT__. These names are unidiomatic C# and awkward to read. They should follow normal PascalCase naming, and Not1 should keep behaving exactly as it does now.

The class has three private static helpers, __AND__, __OR__ and __NOT__. They simply return x && y, x || y and !x. Not1 builds a lambda that calls __NOT__ on the predicate's result. The doc comment on the AND helper notes that both arguments are evaluated before the call, so there is no short-circuit benefit. The bodies are fine. Only the underscore-wrapped names clash with the PascalCase used elsewhere, such as Not1, and make call sites noisy. I'm renaming them to And, Or and Not and leaving the bodies and the comment alone.

I'm not inlining the operators into the lambdas or deleting the helpers. Other adapters in this file probably call __AND__ or __OR__, and renaming keeps the change small. Because the helpers are private, any caller must be in this class. Every remaining reference to the old names needs updating or the build fails, so I'll search the rest of the file. Behaviour does not change. A test should check that Not1 still negates the predicate for both true and false inputs.